The activity detail flags enum has picked up several names for the same bit. Drive appears as FlagTactDriving, ContainsDrive, ActivityDetailDrive, DRIVING or isDriving depending on the file, and standby, work, TIMA work and manual correction have the same problem. Every caller should use one consistent, readable name per flag, so the bitmask code is easier to read and keep correct.

In this data row class, the manual-correction property tests Activity against FlagManualCorrection when Source is "d". The priority getter checks FlagTactAvailability and returns 3, and checks FlagTactDriving and returns 1. Other modules name the same bits differently: ActivityDetailTimaWork, AVAILABILITY, isWork, ContainsSmallBreaks and so on. Once the enum keeps a single short name per bit (Drive, Work, Standby, TimaWork, ManualCorrection, ShortPause, None), every call site has to switch over. This file needs only three identifier swaps.

I'm renaming rather than keeping the old members as obsolete aliases. Aliases would leave the duplication in place, and a compile break shows every remaining use. The priority order and return values must stay exactly as they are, and only the names change. I should confirm that each old name really mapped to the bit its new name carries. AVAILABILITY and FlagTactAvailability going to Standby is the case to double-check. Some names, such as ActivityDetailCardOut, still need a look, and any serialized or reflected use of the enum names probably needs checking too. A test should confirm that the priority values and the manual-correction result stay the same for each flag.